Registering a stage modifier currently means spelling out weight, stackability and negativity every time, even when most modifiers use the same common values. Registration should let those be left out and fall back to sensible defaults, so new modifiers like the tier-2-elites-earlier one stay short to declare.

Both ModifierDef constructors take name, tier, weight, isStackable and isNegative as required parameters. Only conflicts and maxStack already have defaults. So every registration must restate the common case of an ordinary, non-stackable, positive modifier. I want defaults that match that case: weight 1f, isStackable false, isNegative false. In the first constructor, weight can default because every parameter after it is now optional too.

The second constructor is different. Its isAvailable delegate sits after weight and stays required, so weight must stay required there. Only the two bools can default. I'm keeping the parameter order as it is rather than reordering, because reordering would break existing positional callers.

One thing to check is whether any call that passes a lambda or null in the fourth position now resolves to the wrong overload. Also, existing registrations that spell out defaults can be shortened, but they don't have to be. A test should construct a ModifierDef with only name and tier and confirm weight is 1, it is not stackable, and it is not negative.